The test base class and the example host each open their own connection to the "Personalization" database to run SQL. The code that builds a connection from configuration and runs a statement is therefore duplicated. It should exist in one place, and both the tests and the host's sign-up should use it.

Right now the test base class has a protected static Sql helper. It reads the "Personalization" connection string, creates a connection through DbProviderFactories, and returns ExecuteScalar of the given text. The host's SignUp repeats that same connection code to run Users.sql with ExecuteNonQuery, then creates the member if one is missing. Keeping both copies means any change to how the connection is opened has to be made twice.

I'll move the helper onto the host as a public static Sql returning the first column of the first row, or null, and have SignUp call it with the script text. Using ExecuteScalar for a script whose result is ignored probably makes no difference. The test base then loses Sql and its System.Configuration and System.Data.Common usings. Every test call switches to Host.Sql, including the DROP TABLE calls and the count assertions that expect 0L. Those tests should still pass unchanged, which shows the moved helper behaves as before.